The generated protobuf Write methods in this file, and the matching serializers in the sibling files, copy every scalar field into a local variable and then use that local only once, on the next-but-one line. Examples are grid_index, before_level, id, buy_times, sync_id, message_id, svr_time and key. This makes the serializers longer and harder to review than they need to be. I want these single-use copies gone, so that each scalar write reads straight from the message. The bytes written for every message must stay exactly the same.

Every scalar field in these Write methods follows the same pattern. Inside the Specified check, if the field has one, the field is read into a typed local, such as int grid_index, uint before_level or float svr_time. Then the field header is written, and then the value goes through WriteInt32, WriteUInt32 or WriteSingle from that local. The local is never used again. It adds a line per field and a second name to keep in step with the field name. The sibling serializers do the same thing with different local names: senderId, sendTime, val, x, y. So the cleanup should cover all of them, not only this file.

My plan is to pass instance.field, or obj.field in the files that use that parameter name, directly into the writer call and drop the declaration. I am keeping some locals on purpose. They are the ones for collections and references that are used more than once: the int_params list, the sync_frame list, the data array, the string fields like sender_name and content, and the animator sub-message. Those locals carry a null check and then a loop or a sub-item write, so inlining them would mean reading the member several times. That reads worse and could disagree with itself if the member changed in between.

There is one real change in ordering. Before, the value was read before WriteFieldHeader. Now it is read after the header is written. If these members are plain fields, or getters with no side effects or failure paths, the output is identical. If a getter could throw, a header would now be written without a value. I should check that these message members are simple storage before I treat this as a pure refactor. The value is still read exactly once per write.

Nothing about encoding changes. The Specified flags still decide whether each field is written. Field numbers and wire types stay as they were: Variant for the Int32 and UInt32 fields, Fixed32 for svr_time and the floats. svr_time still has no flag and is always written. Negative Int32 values such as grid_index, sender_level or index still go out sign-extended, and the comments saying this costs 10 bytes stay accurate. AppendExtensionData still runs after the known fields, so unknown fields still survive a round trip. The comments that sit between the declaration and the header, as in the sender_id and sender_level blocks, still describe the same lines, so they can stay where they are.

Beyond this file, the same edit has to be applied to every generated serializer that uses the pattern. If these files come from a template or generator step in the project, that template probably needs the same change. Otherwise the next regeneration brings the locals back.

A test should serialize a sample of each touched message type and compare the bytes with known-good output. The samples should cover several cases. One is fields flagged with zero values, which must still be written. Another is non-zero values left unflagged, which must be skipped. Others are a negative grid_index, which should take 10 bytes after its header, and svr_time at 0, which should still take its 5 bytes. The last is a message carrying extension data, to confirm that data still comes after the known fields. Round-tripping each message through Read and Write and getting identical bytes would pin the behavior down.